Converting Java method bodies has two gaps. A `final` local whose value is only literals, such as `final int MAX = 10;` or `final String NAME = "x";`, becomes a plain C# local, when C# could hold it as a `const`. Switch expressions are only recognised after `=`, `(`, `,` or `return`. A switch used as an operand, as in `x + switch (k) { ... }` or after `?` in a conditional, is not converted and gets no note. I want literal-only final locals of primitive or string type to come out as `const`, and switch expressions recognised wherever an operator comes before them.

In the statement conversion, a leading `final` on a local declaration is dropped whenever a type and a name follow it with `=` or `;`. That is correct in general, but it throws away information. When the type is a primitive or a string and the initializer is made only of literals, C# can declare the local `const`, which is closer to what the Java says. The fix I prefer is to keep the existing regex and change only what it is replaced with. I take the text after `final`, trimmed, and check it against a narrow pattern. The pattern allows a type among the Java and C# primitive and string names, one identifier, `=`, and then only numbers, string or char literals, `true`/`false`, arithmetic operators and parentheses, ending in `;`. If the check passes the replacement is `const `; otherwise it stays empty. I keep it strict on purpose. An initializer that names another identifier, calls a method, or declares several variables with a comma does not match and stays a plain local. That is the safe outcome, because a wrong `const` would not compile. Suffixed literals like `1L` or `1.5f` and exponents like `1e-5` still match, since the operator alternative picks up the `-`.

For switches, the `switchHeader` prefix accepts only `[=(,]` or `return`. I am widening that character class to include the arithmetic, bitwise, comparison, `!`, `~`, `?` and `:` operators. I also have to widen `switchExpression` in the notes code the same way, or conversion and notes will disagree. Adding `:` worries me: a labelled `outer: switch (x)` or a `case 1: switch (...)` on one line may now read as an expression, so that still needs a look.

Tests should show that a literal `final int`/`String` local becomes `const`, that one with a non-literal initializer loses `final` and is not made `const`, and that `a + switch (...)` converts as a switch expression.